The ModuleId enum is dropping DpOae, TEOAE_BB, TEOAE_NB, Abr, PureTone, UcMeas and Loudness. The code that picks the Atlas database session per module still switches on those names, so it will no longer build, and the modules in use would not get their session. Each remaining module must open its intended Atlas session, and every other module must keep the current one.

Today the switch on ModuleId calls CheckAtlasSession with a fixed Guid and the asNew flag for a few modules. Any other id leaves the current database session unchanged. Most cases use members that are being removed from ModuleId, so they must be remapped to members that remain. I am not keeping the old names as aliases. The enum change removes them for good, and dead values in a switch would only hide which modules really switch sessions.

The new mapping is: Aud takes the FAB204EE session, Rem and Lsm share the C7293566 session, and Imp keeps its own. Hit, Vo, VROA and Tinnitus take the A0AB6810, 3140A0C3, 803bef73 and ECFAA1A6 sessions. The Guids stay exactly as they are; only the case labels change. HlsMha, VNG and the rest still fall through and keep the current session.

Removing entries from the middle of ModuleId renumbers the members after them, such as HearingInSitu. Anything that stores or sends ModuleId as a number probably needs a look. A test should check that each mapped id selects its Guid, that Rem and Lsm select the same one, and that an unmapped id leaves the session alone.

In the same change, the test shim gains a System.Windows.Media.Color type, so AudiogramCurveTests.CurveIsBuiltFromItsDataPoints no longer needs to be skipped.